Sending an employee to the InnerFace device and deleting a user each open-code their own "wait for reply, send command, block on result" sequence. Both operations should share one consistent send-and-receive path, so that any fix to that path applies to both.

Right now both the method that returns RespostaEnvioFuncionario and the one that returns RespostaExclusaoUsuario do the same thing inline. Each calls InnerFaceHandler.EsperarRespostaAsync() to register the pending reply, then calls InnerFaceHandler.ConexaoAtual.EnviarComando with the JSON, then blocks on pendente.Result. The order matters because the waiter must exist before the command goes out, or a fast reply could be missed. Duplicating that ordering in each caller is fragile, and each copy blocks on .Result with no shared place to handle a missing connection or a reply that never arrives.

I will route both through EnviarFuncionario(parametrosJson), which returns the raw reply string. I still need to check that its ordering matches: waiter first, then send. I also need to see how it reacts when ConexaoAtual is null. Deserialisation and the existing null check on the deletion reply stay where they are. A test should fake the handler and confirm that both methods send the expected JSON and parse the reply they get back.